In the project partner box, refreshing or re-initialising the box stacks a new set of stage heading labels over the ones already on it. Old headings pile up and leak controls. Each refresh should leave exactly one heading per stage, matching the current stages.

The heading code loops over mTPProject.Stages.Stages. For each stage it creates a new Label, sets its border, moves aPoint.X along by the label's width less one, and adds it to Controls. Nothing records those labels. This code is reached again through RefreshBox, and on that second pass the earlier labels stay in Controls with the new set on top. They are never disposed. If the stages have been renamed or reduced, stale headings can show through.

I'll keep a private Collection of the heading labels the box created. Before the stage loop, each one is removed from Controls and disposed, and the collection is cleared. Each new label goes into the collection as it is added. Clearing all of Controls is not an option, because the panel and other children live there. I do the same for task labels in ccModelVarStageRow. A test should refresh the box several times and check that the number of heading labels equals the number of stages.